The NPC interaction panel carries state over from one show to the next. When a forced PVE/PVP NPC or multi-function NPC interaction opens after a normal one, the close button still runs the earlier close handler, so the player can dismiss a dialog that is meant to be forced. Each show also loads a fresh 3D role model and leaves the previous one in place, so models pile up under the preview. Every show should start clean: forced interactions cannot be closed from that button, and only the current NPC model appears.

In the PVEPVPNPCModel and MultiFunctionModel branches, the close button's onClick is set to _OnClose only when IsForce is false. In the forced case nothing is assigned, so whatever handler an earlier show left on the button is still there. Because this panel is reused, a normal interaction followed by a forced one leaves the forced dialog closable. The old comment even says so. The fix is to set onClick explicitly on both paths, _OnClose when not forced and null when forced, so the button's behaviour depends only on the current data. I should check the other data branches in this method for the same pattern. I'll only change the two that plainly have it.

Show3DPerfab has the matching problem with the model. It assigns goRole from ResourceMoudle.LoadGameObject and parents the new object under tf3dPerfab, but never removes the previous goRole. I'll call Destroy on goRole when it is not null before loading. That also covers the case where the new load returns null and the method returns early: the old model is already gone, which is better than showing the wrong NPC. An alternative would be clearing every child of tf3dPerfab, but that might remove objects this code does not own, so destroying only what goRole tracks is narrower. It still needs a look whether any other code holds a reference to goRole after it is replaced.

Tests should show a non-forced NPC and then a forced one, and confirm that clicking close does nothing. They should also show two NPCs in a row and confirm tf3dPerfab holds a single role model.